Buying a coin package can throw or add a wrong amount to PaidMoneyTotal. A coin package's price is its gem count, not a currency-prefixed amount. Coin purchases should still grant their coins and show the message, and they should leave the recorded money paid unchanged.

Right now the purchase handler reads the package's "price" attribute and always adds float.Parse(price.Substring(3)) to PaidMoneyTotal. That assumes a price like "USD1.99", where the first three characters are a currency code. For a coin package the price is a gem count, so dropping three characters either throws, when the string has three characters or fewer, or adds a meaningless part of the number. Either way PaidMoneyTotal is wrong, and a throw would probably also cut off the rest of the purchase flow.

I'll guard the addition with buyType != BuyUnit.Coins. I could try to parse the price more loosely instead, but that would still count gems as money. Skipping the addition states what the total is meant to mean. Other buy types keep the existing parse. Tests should check that a gem purchase records "0.99" and that buying pack_coins_1 grants the coins, shows "You got 500 coins!", and leaves PaidMoneyTotal at "0".